The client's connectivity control reads a terminal position from each row of the path dropdown, but the view that feeds those rows does not return one, so the position comes back empty. The rows should carry the terminal's position so the control shows the correct value.

This view builds its field list from the cross path table and the TerminalAppearanceList view. It picks up the cross-connect GUID and the Working and Reserved flags, but not the terminal position that the connectivity control expects in each dropdown row. TerminalAppearanceList is probably gaining terminalPosition in the same piece of work, sourced from ConnectionMultiple, where the column is a nullable string of at most 100 characters. So the simplest fix is to select t.Fn(TerminalAppearanceList.Fields.terminalPosition) as a String, aliased with this view's own Fields.terminalPosition name, in the same style as the Working and Reserved fields. That means this view's Fields enum needs a terminalPosition member, and it still needs a look to confirm one exists.

I am keeping the change to just this one column, even though the comment says the control also reads the appearance keys, appearance number and type text from these rows. The column is nullable, so some rows will return nothing, and the client has to handle a missing position. A test should check that the view exposes a column named exactly terminalPosition, since the client reads it by that name. It should also cover a row with a position set and a row where the position is null.